Every test file that needs to run SQL against a seeded database currently carries its own Exec and Scalar helpers that open a connection and loop over the statements. The exchange seed helper in the Lib tests has static versions, and the client tests have private copies. Tests should run statements and read scalars directly on the seeded database, with one shared way to do it and no duplicated helpers.

Right now the exchange seed helper has two SQL statics. Exec(SeededDatabase, params string[]) opens the database and runs each statement with ExecuteNonQuery. Scalar(SeededDatabase, string) opens it and returns ExecuteScalar. The exchange tests call these as ExchangeSeed.Scalar(seed.Lower, …), and the client tests keep their own private Exec/Scalar wrapped around m_Db. These helpers all do the same job on the same type, so they belong on SeededDatabase as instance methods. Call sites then read seed.Lower.Scalar(...) and Seed.Exec(...). I prefer that to one more shared static class, because the connection already belongs to the seeded database.

In this file, the setup that inserts the task, form info, organ and version rows switches to Upper.Exec, and the two statics go away. So SeededDatabase needs Exec(params string[]) and Scalar(string) with the same behaviour: one connection per call, statements run in order, the connection disposed afterwards. Every caller of ExchangeSeed.Exec or ExchangeSeed.Scalar, plus the client tests' private copies, has to move over in the same change, or the build breaks. The existing exchange assertions are the test. For example, they check that the task title and version numbers arrive at the lower unit, and they should pass unchanged.